The FrontTimeUtc value on POS availability-changed metric events is not reliably UTC. It carries the front's local wall-clock time, or the server's local time when no offset is given. Downstream consumers expect UTC, so timestamps drift by the timezone difference. Please report true UTC in both cases.

When mapping a posAvailabilityChangedEvent into the DTO, the code sets FrontTimeUtc from DateTimeOffset?.DateTime, with SystemTime.Now as the fallback. DateTimeOffset.DateTime strips the offset and returns the local clock time at the front, not UTC. SystemTime.Now is probably local server time as well, which the existing comment admits. A field named FrontTimeUtc therefore ends up holding values in mixed timezones that depend on where each side runs. The fix is to use UtcDateTime on the offset, which applies the offset properly. For the fallback I'll call SystemTime.Now.ToUniversalTime() and update the comment to match.

One edge case: if SystemTime.Now were ever already UTC-kinded, ToUniversalTime leaves it unchanged. If it is Unspecified, it gets treated as local time, and that probably still deserves a look. A test should feed an offset such as +02:00 and assert that the UTC-converted instant appears. A second test should stub SystemTime.Now and check that the fallback is converted to UTC.